The page helper's group reader in the tests returns as soon as the success message appears and the value column stops being read-only. Some values in the group may still be empty at that point. This makes reads of other groups flaky. The "其他参数" test works around it by waiting for one specific parameter. The helper should only return once every row shown has its value.

ShowGroup clicks the group's radio button, waits for the "读取成功" result text, and then waits until Grid.Columns[3] is no longer ReadOnly. The success text arrives with the block the page names last. That block's tasks can be queued ahead of another block's, so the columns may open while some rows still hold an empty Value. The "其他参数" test showed this: after ShowGroup it needed its own WaitFor on "系统时间" before it could assert. Any group with several blocks can probably race the same way.

Rather than keep scattering per-parameter waits, I'll extend the helper's WaitFor condition. It will also require every bound row's ParaInfo.Value to be non-empty, reading it through DataBoundItem. The test-specific wait then goes away. I'll update the summary to explain why each row's value is waited for. One edge case: a parameter whose real value is empty would now hang the wait, so it's worth checking that none of the groups have one. The existing assertions on "系统时间" and "备用参数", and the eight-value group check, should keep passing without any extra waits.